Pressing Escape toggles the game's pause even when no match is on screen. It can pause things in the lobby/menu, and while a tutorial help panel is open it fights with that panel's own pause. Escape should only pause or resume during a shown match, leaving the menu and help panels untouched.

Right now GameManager.Update calls PauseGame on every Escape press as long as the GameManager object itself is active. That object is probably active outside a match too, so Escape in the lobby pauses a menu that should keep running. While GameHelpPanel or WEBGameHelpPanel holds time at zero, Escape also flips the pause state underneath the panel. I'll tighten the condition so Escape only pauses when GameGUI is showing and neither help panel is active. I prefer this to changing PauseGame, because the help panels rely on their own pause and PauseGame is probably called from elsewhere too.

For tests, the match test presses Escape while the prepare help panel and then the game help panel are open. Time.timeScale must stay 0, and after closing the game tutorial it must be 1 with PausePanel hidden. A menu test presses Escape in the lobby, then checks that StartGameButton still leads to ChangeGameStylePanel.